The physics tests apply a traditional match manager to the shared test game but never start a real match, and they never tear it down afterwards. As a result, the game's screens and match state carry over into whichever test runs next. Each physics test should begin from a match started the way the game starts one, and should end that match when it finishes.

Right now `StartMatch` in `StonePhysicsTests` only calls `ScreenManager.Current.ApplyMatchManager` on a bare `TraditionalMatchManager` before building its own `Match`. It never initializes it, adds teams, or starts the match and the first end. The class also has no cleanup, so that manager stays attached to `ScreenManager.Current` in the single shared game. `AiTests` already has a proper start routine, and I'm moving it onto `TestGame` as `StartMatch` so both classes can use it. I'll also add `TestGame.EndMatch`, which calls `DisposeMatch` when a match manager is present. That returns the game to the main screen, the same way leaving a match does.

Starting the match belongs in the constructor rather than the static helper, because xUnit builds a fresh instance for each test. The constructor can therefore pair with `Dispose`, and implementing `IDisposable` gives every test a teardown. One end with one shot per team is enough for the stones' physics. After this, the test to watch is that the physics tests pass in any order alongside `AiTests` and `StartTests`.